Tests leak classroom state into one another. When one test opens a classroom session, the next test starts with that session still marked as active. A test that waits for a class to begin then moves on without waiting. Each test should start as a freshly launched program that is not in a classroom.

The test setup already resets several pieces of static state so that each test looks like a freshly launched program. It puts TKData.State back to Init and clears IsPhonics. It sets Director.inType to Book, nulls the word and book bundles in AssetbundleManager, and deletes the AI engine so an unfinished evaluation is not carried over. ExplainManage.inExplain is not part of that reset. It is a static flag, so once an earlier test enters a classroom it stays true. A later test that waits for the class to start probably checks this flag, sees it is already set, and goes on before the class has really begun.

I am adding one more line to the same reset block that sets inExplain to false. I am keeping it beside the other resets rather than cleaning up in each test's teardown, because a test that fails or is aborted might never reach its teardown. I still need to look at whether ExplainManage holds other static fields tied to an open classroom. A test should run a classroom-opening test first and then confirm that the waiting test really blocks until the class starts.